When the plot detaches from its series document, it stops listening to document-level events. It keeps its subscriptions on each individual data series, though. Those series can then keep calling into a plot that is gone and keep it alive. Detaching should drop every subscription the plot made.

Today the unsubscribe path removes the handlers from the document model: SeriesRemoved, AllSeriesRemoved, and the view model's QualityErrorsUpdateNeeded. It leaves untouched the handlers that RegisterSeriesEvents attached to each IDataSeries. Each series still holds a delegate to this plot. As long as the document and its series live on, the plot instance cannot be collected, and it still reacts to series changes after detaching. That can mean stale redraws or work done against disposed state.

The fix is to walk SeriesDocumentModel.DataSeries at the end of the unsubscribe method and call UnregisterSeriesEvents on each entry. This mirrors the existing per-series helper rather than tracking subscriptions separately. I need to check that UnregisterSeriesEvents tolerates a series that was never registered, and that the DataSeries collection is not changed while I enumerate it. A test should detach the plot, then raise an event on a series and assert that the plot does not respond. It should also confirm that a plot released after detaching can be garbage-collected while the document is still alive.